When recurrence rules are written to XML, the end date of the recurrence window ("windowEnd") is written in whatever format the current machine's culture uses. The same rule can therefore come out differently on different machines, and XML readers may fail to parse it. This affects weekly, monthly, relative monthly, yearly and relative yearly patterns. The end date should always be written in the standard, culture-independent XML date-time format so the output is consistent and can be read back anywhere.

Each pattern branch (WeeklyPattern, RelativeMonthlyPattern, MonthlyPattern, YearlyPattern, relativeYearlyPattern) checks EndDate.HasValue and then builds the "windowEnd" element from EndDate.ToString(). Calling ToString on the nullable DateTime gives the culture-sensitive general format. On an en-US machine that looks like "3/15/2025 12:00:00 AM", while a de-DE machine produces "15.03.2025 00:00:00". That text is not a valid xs:dateTime, and which culture wrote it cannot be known from the value alone.

The fix is to pass EndDate.Value, the DateTime itself, to the XElement constructor. LINQ to XML then converts it through XmlConvert into ISO 8601 round-trip form, so the output no longer depends on culture. I prefer this over calling ToString with an invariant culture or a custom format string, because it matches how XElement expects typed values and lets readers get the value back with an explicit (DateTime) cast. The HasValue guard already sits right above each use, so .Value cannot throw.

One edge case is DateTimeKind. Utc values get a "Z" suffix, Local values get an offset, and Unspecified values get neither, so I should check what kind these end dates usually carry. Start dates and any other date elements nearby probably need the same review, and the code that reads this XML back should parse with XmlConvert or a cast instead of culture-sensitive parsing. A test should run under a non-English culture, serialize a rule with an end date for each pattern type, check that "windowEnd" is a valid xs:dateTime, and confirm that it round-trips to the same DateTime.